When a config setting holds text that isn't a number, `getConfigSetting` with a default and a range returns 0 rather than the caller's default. A malformed value should fall back to the supplied default, the same way an out-of-range value already does. Otherwise a typo silently turns into a zero limit.

The test currently pins the wrong behaviour. `getConfigSetting("TestNotANumber", 7, Tuple.Create(0, 120))` is expected to return 0. Next to it, "TestTooBig" is expected to return 7, the default. So an out-of-range number falls back to the default, but unparseable text does not. The likely cause is that the failed parse leaves the integer at its zero value, and 0 happens to pass the 0–120 range check. That makes 0 indistinguishable from a real setting.

The fix belongs in the integer overload: it should return the default when parsing fails, and it should do so before the range check, not rely on the range check to catch it. I'll update this assertion to expect 7. The "TestNumber" assertion should still return 120, since the upper bound counts as in range. The bool and optimization-limit assertions in this test are not part of this fix. I should also probably check whether other callers depend on getting 0 back for bad input.